The doc comments on the element library's functions in __Visuelems carry parenthetical asides about "old names" and whether other names exist. These remarks tell a reader nothing about what the functions do. The comments should describe only purpose, callers and behaviour, without any naming history.

The summary of the __Visuelems class now says it holds the functions that its elements call "(the callers' old names)". The comment on the region-growing function adds "(old name jlo, no other stands)" before it explains the line-width rule. That rule says a visible line, meaning a style other than 5, lies half inside and half outside the edge. A width of 0 counts as 1, and the outer half takes the odd pixel. The asides frame the code in terms of naming history, not behaviour, and they confuse anyone who reads them. The fix is to delete the asides and rewrap the sentence, keeping every behavioural statement word for word, including the note about WaitingFlowerElement and the XY chart.

The same kind of remark sits in the neighbouring library files. Examples are "old name Deq", "no line gives its readable name or body" and the class summary about names standing nowhere. Those go in the same pass so the wording stays consistent, and the rest of the project probably still needs a search for "old name". This touches comments only, so no member, signature or field such as ElementDataSources changes. A build check is enough, plus perhaps a text search confirming the phrase is gone.